The shared auto-update options model hard-codes fallback values for the update frequency window, the number of updates allowed per window, the work-status check period and the busy timeout. The client should take these from configuration rather than defaults baked into the common model.

Today AutoUpdateOptions gives UpdateFrequencyMinuteLimit 1440, UpdateTimesLimitInOneFrequency 3, CheckWorkStatusPeriodMinute 5 and BusyStatusTimeoutMinute 30 as initializers. Any options object built from partial JSON, or constructed directly, silently gets those numbers. They probably duplicate or shadow values that belong in delivered configuration. I am dropping the initializers so these four fall to 0 unless something sets them. FirstCheckUpdateMinute and CheckUpdatePeriodlMinute keep their defaults, since the start-up and polling schedule still needs them.

A 0 is not harmless, so every consumer needs a look. A zero busy timeout probably means no heartbeat ever counts as busy. A zero times-limit could block every update. A zero check period could drive a timer at period 0. Wherever these are read, a supplied default or a guard for 0 probably has to exist. Tests should set the values they rely on. The auto-update test should pass UpdateFrequencyMinuteLimit 120 and UpdateTimesLimitInOneFrequency 2 explicitly. It should confirm that a refused unsigned installer is downloaded once and not counted against the frequency limit, with PrivacySetting.json not written. The busy-status test comment should refer to BusyStatusTimeoutMinute rather than a fixed age.